In TDR mode the pattern generator is supposed to output a clean low-to-high step on every row, but only the second half of each row is written. The first half keeps whatever pattern was loaded before, so the step can be missing and TDR measurements are unreliable.

When TDRMode is 0, the setup walks the 16 rows of 64 PGData entries and sets entries 32 to 63 of each row to 128, so bit 7 goes high for the second half. Entries 0 to 31 are never touched. If a user pattern was loaded earlier, or the buffer simply holds leftover values, the first half can already have bit 7 set. In that case the signal is high across the whole row and there is no edge to measure. The comment only claims the second half of every row goes high, and nothing guarantees the low half.

I'll fill every entry of each row in one pass: 0 below index 32 and 128 from 32 on. This is tidier than a separate clearing loop before the existing one. The high half still gets exactly 128, as it does now. I'll also reword the comment. A test should run btnTDR and a capture, then check that A1's first 1000 samples swing between 2500 and 4000 mV. That range fits a full 0 V to roughly 3.3 V step and fails on a flat trace.